In the detailed-print-to-Excel form, the second button (Button1) runs its own separate routine instead of doing what the main button (Command1) does. Both buttons should produce the same export, so users get one consistent result whichever button they press.

Today Command1_Click handles only Command1.Click. It reads the subject code from the hidden List2, which stays aligned with List1 by index, and builds its query from that. Button1 is wired to Button1_Click, a different routine that also reads List2.Text but then works with the application directory path and builds an argument and file path. So the two buttons take different paths to an export. I want Button1 to go through the same code as Command1.

The smallest fix is to add Button1.Click to Command1_Click's Handles clause and take the Handles clause off Button1_Click. This is better than copying code between the two handlers. It also matches how other forms here switch between a live handler and an older one. Button1_Click stays in the file but nothing calls it. That is fine for now, though it may be worth removing later.

One thing still needs a look: whether Command1_Click uses eventSender in any way that assumes it was Command1. I expect it does not. Button1 must still be declared WithEvents in the designer, which it probably already is.

A test should check that one click on Button1 gives exactly the same output as one click on Command1 for the same List1 selection. It should also check that the export runs only once per click and that nothing from Button1_Click's path runs any more.